The signature assembly client's response-parsing code works, but it is hard to read. In the send path and each ParseResponse overload, the local that holds the name of the Body's first child, which decides how the response is handled, is called `name1`. That name says nothing about what the value is, and it matches neither the certification client's `respType` nor the descriptive names elsewhere in the library. I want this variable to have a clear, consistent name across all four places, with behaviour left exactly as it is, so the dispatch logic reads plainly to the next maintainer.

Today the send path and the three ParseResponse overloads (taking an XmlDocument, a reader, and a string) all do the same thing. Each takes DocumentElement.ChildNodes.Item(1).ChildNodes.Item(0).Name, stores it in `name1`, and switches on it, with cases for the prefixed AssemblyResponse names, plus the bare name in the three overloads. The name `name1` gives no hint that this is the response element's qualified name used to pick a branch. The certification client already calls the same value `respType`, so I am adopting that name for consistency rather than inventing a new one.

This is a rename only. I keep the expression that reads the name, the switch cases, the comments about whitespace stripping and prefix matching, and the note that malformed text throws XmlException. The string overload already has a parameter called `response` and a local `_response`. `respType` clashes with neither, so nothing else in that method has to move. I am not touching the local called `response` in the other methods, even though it is a little ambiguous next to the string parameter, because renaming it would widen the change for little gain. The related cleanups nearby, such as exception constructor parameter names and removing redundant casts in the certification client, are the same kind of readability pass. They need no coordination with this file.

No behaviour changes, so a test only needs to pin down the existing dispatch. A well-formed envelope whose Body's first child is a bare or prefixed AssemblyResponse should still produce a SignatureAssemblyResponse through each overload. The unmatched and fault branches should keep doing whatever they do now, which I should check against the current code rather than assume. A successful build is the main guard that all four sites are renamed consistently.